String getters in the GameLevel wrappers, such as `EvolutionWar.Name` and `EvolutionWar.BigSkill.name`, convert native strings through `IL2CPP.TalreZoringToManaged`. That name is unclear and probably doesn't resolve to the standard conversion helper. These getters need to compile and return the game's strings correctly.

Both getters here end in a call to `IL2CPP.TalreZoringToManaged`. `Name` passes the result of `il2cpp_runtime_invoke` on the virtual `get_Name` method. `BigSkill.name` dereferences a field pointer found through `il2cpp_field_get_offset`. The odd name is unclear, and I doubt the `IL2CPP` class exposes it, so these members probably don't build or bind. The same pattern turns up in other wrappers: `WebsocketInfo`, `UserInfo`, `MultipleChoiceMenu.OptionData` and `ShootingAlmanacEntry`. `ShootingAlmanacIndexFile` also uses a matching `TalreZoringArray` type. I'll switch every call to the standard `Il2CppStringToManaged` and that array type to `Il2CppStringArray`. I'd rather not add an alias with the odd name, because that only keeps the confusing name alive.

Pointer arithmetic, offset lookups and the exception checks stay exactly as they are. Only the conversion call changes. I still need to search the rest of the project for any remaining uses of either odd name. A test should check that each getter returns the native text as a managed string. It should also check that a zero native pointer comes back as null.